Several DAL queries use IFNULL, which SQL Server does not recognise, so they fail when run against the database. An example is the grader listing that sums units, weight and waste per session. These queries should run on SQL Server and still return zero totals where no logs match.

The grader query selects from vwGraders with a LEFT OUTER JOIN to dbo.logs on session_id, network_id and cleared = 0. It then wraps SUM(l.units), SUM(l.weight) and SUM(l.waste) in IFNULL so that graders with no log rows report 0 instead of NULL. The query uses dbo. schema prefixes and T-SQL parameters, so it runs on SQL Server. IFNULL is not a T-SQL function there, so the query errors instead of returning rows. The intent is only to default a NULL aggregate to 0. ISNULL with the same two arguments does that in T-SQL, and it matches the style of the rest of the SQL. COALESCE would also work, but ISNULL keeps the change minimal.

The same IFNULL pattern exists in the block totals query, the pack library ordered, packed and weight subqueries, and the pack instructions query. There it applies to needsUpload and current_group_id. All of these need the same swap, and a wider search for any remaining IFNULL is probably worthwhile. A test should run the grader query for a session with an enabled grader that has no uncleared logs. It should assert that the query succeeds and that units, weight and waste come back as 0.